Several tests copy the same loop: step the game a given number of frames and record the largest x a transform reaches. I want that logic in one shared place so the tests stay short and consistent, and the tracking works the same everywhere.

Right now JobTests has two copies of this loop, and RuleTests has a third. Each one calls Host.Frame in a for loop and keeps Math.Max of transform.position.x. The copies differ only in the transform, the frame count (200, 300, 100) and the starting value. Two start at 0 and the laser test starts at -100, because the laser's x is negative and 0 would hide its real peak. That inconsistency is the hazard: a copy that starts at 0 quietly clamps any negative result.

I'll add FarthestX(Transform, frames) to the Play helper class, next to Run, All and Hero, and seed it with float.MinValue so it works for any sign. The enemy tests then see the true maximum instead of at least 0. Their asserts (a range of 18.4–20, and below 16.5) should still hold, but I'll rerun them to confirm. If frames is 0, the helper returns float.MinValue, which is acceptable for tests. The existing asserts stay unchanged and act as the regression check, including the follow-up check that the position ends below farthest minus 1.